The win and progress code in GameManager carries small bits of clutter: a cast-heavy expression for the progress bar's fillAmount, and throwaway locals that are read once and then passed straight on in the win sequence. As part of a wider tidy-up, this code should read more directly while behaving exactly as before. The bar must still fill in proportion within the current level, and next-level unlocking and win-panel scores must stay unchanged.

Right now the bar is set from (score - lastLevelScore) divided by (maxScore - lastLevelScore), with both sides cast to float. In WinSteps, the saved star entry for the next level is read into a local value and then tested against 0. The stored score is read into score1 and then passed to ShowScoreImage. Each local is used once, so I can inline the PlayerPrefs.GetInt calls into the if condition and the method argument. The keys, the defaults (0, and score for the score lookup) and the order of calls stay the same, so unlocking still writes a zero-star entry only when none exists.

The fillAmount cast removal is the risky part. score is an int, since it is the default passed to GetInt. If lastLevelScore and maxScore are both ints, dropping the casts turns this into integer division, and the bar would sit at 0 until it jumps to 1. The comment's example of 30 / 60 = 0.5 would then fail. So I still need to check how those two fields are declared. If either one is an int, the casts, or at least one float operand, have to stay. A quick check with carry 100, four figures and score 130 should give 0.5, and that is the case worth pinning down.